Two problems with how effects are placed and found. A spawned effect always faces the parent's forward even when it is given another move direction, though its position already follows that direction in the parent's space. It should face that direction too. Also, starting, stopping, quick-stopping or destroying an effect through its GameObject strips every leading F, x and _ from the object's name, so an effect registered under a name such as "xFire" is never found. Exactly registered names should work, and "Fx_"-prefixed names should keep working.

When an effect is set up, the code resets localEulerAngles to zero and localScale to one, then offsets the position along moveDirection in the parent's local space. The rotation stays at identity, so a sideways direction moves the effect sideways while it still points along the parent's forward. I plan to set localRotation from Quaternion.LookRotation(moveDirection) right after the reset. Using the local rotation keeps it in the same space as the position. The default forward (0,0,1) gives identity, so existing callers keep the parent's facing. A zero moveDirection probably makes LookRotation fall back to identity with a Unity warning, and a direction straight along up is a degenerate case for the default up vector. Both are worth checking.

The GameObject overloads of StartFx, StopFx, QuickStopFx and DestroyFx all call obj.name.TrimStart with 'F', 'x' and '_'. That removes any leading run of those characters, not only the "Fx_" prefix, so "xFire" becomes "ire" and misses its key in mFx. I could write a real prefix check for "Fx_". But then names that rely on the current loose trimming would change behaviour. So I'd rather prefer the exact name whenever mFx contains it and fall back to the trimmed name otherwise. The mFx null check keeps the lookup from throwing before the dictionary exists, and then the old trimmed path runs. All four overloads need the same expression so they stay consistent.

Tests should cover these cases:
- An object named "xFire" registered as "xFire" can be started and stopped.
- "Fx_Fire" still resolves to "ire".
- A direction of (1,0,0) leaves the effect's local forward along the parent's local x axis.
- The default direction leaves the local rotation at identity.